The world restoration bar on the world map never shows its fill-up. The purple bar should slide from the environment's earlier restoration to the current one. When the bar reaches full, the star should appear once and then stop, instead of looping or never showing.

In the scene builder, the bar's effects are mapped as plain sprites. "Bar Star" is cut from the right end of the bar texture, but nothing marks it as an animation, so it has no timing of its own. The bar component now computes the earlier and current conversion in Start and slides the purple rect between them. It also switches to a full state when the bar is already at 100. So the full moment needs a star that shows once for a short time. I set _animate and _playOnce on effectStar and give it fps of 1, so one frame lasts one second. I keep this to configuring the existing sprite rather than adding a timer in the bar component.

Two edge cases matter. A profile that is already full should not replay the star, and the Start logic covers that by setting IdleFull. Draw's BeginGroup also moves ahead of the tooltip hover check. The tests should pin the purple texture's position before and after the slide. They should also check that "Bar Flash", "Bar Yellow" and "Bar Star" appear on screen once the last environment fills.